The serializer class's write methods do not build against the protobuf-net library the project references. Every varint field header names the wire type as `WireType.Varint`, and the referenced library probably spells that member differently. Until this is fixed, the message serializers across several files cannot compile, so no client-to-server or server-to-client message can be encoded. The bytes on the wire must stay exactly as they are today: same tags, same values, same rules for skipping zero fields. Existing peers must keep reading them without any change.

Today each `Write` method in `PBSerializer3` writes its integer and boolean fields the same way. If the field is optional, it first checks for a non-zero or true value. It then calls `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` and writes the value with `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. The comments next to these calls describe the bytes the code is meant to produce. Field 1 as a varint gives the tag 0x08 and field 5 gives 0x28, and a value of 300 follows as 0xAC 0x02. The logic is correct. The problem is the symbol name. The `WireType` enum in the protobuf-net build we link against probably names the varint member `Variant`, so every one of these calls fails to resolve.

The fix is to use the name the library actually exposes, `ProtoBuf.WireType.Variant`, at each varint header call. In this file that covers the `idbattle_report`/`time`/`iswin`/`rank` message, the `group_id` through `isgot` message, and the smaller `time`/`rank` one. The same rename is needed in the other serializer files that share this pattern. That includes the ones using the fully qualified `global::ProtoBuf` spelling and the ones that rely on their enclosing `ProtoBuf.Serializers` namespace with bare `WireType`. One of those files also changes how it pulls in the `ProtoBuf` namespace, and I need to check that it still resolves `ProtoWriter` and `WireType` after that change.

I considered other approaches. Upgrading protobuf-net to a version that spells the member `Varint` would touch far more than these call sites, and it could change runtime behavior. I can't add a `Varint` member to an enum that lives in another assembly. Passing `(WireType)0` would compile, but it hides intent and depends on a numeric value I would rather not hard-code. Using the library's own name keeps the calls readable and leaves the rest of each method untouched.

The main edge case is wire compatibility. I expect `Variant` to carry the same underlying value as the varint wire type, so the header bytes the comments describe stay 0x08, 0x28 and so on. I still need to confirm that value in the referenced assembly rather than assume it. Only varint headers change. Nested messages and byte arrays written with the `String` wire type, the null checks that skip a nested message, and the non-zero guards all stay as they are. So does the final `AppendExtensionData` call that re-emits unknown fields. Booleans also go through a varint header, so `iswin` and `isgot` need the same rename.

There are further files beyond these that use the same call. I need a project-wide search for `WireType.Varint` so that none are missed. One leftover would be enough to keep the build failing.

For tests, I want a byte-level check rather than only a round trip. A field-1 `uint` of 300 should encode as 08 AC 02. A true boolean at field 4 should produce its tag followed by 01. A zero `rank` or `time` in a guarded field should emit nothing. A round trip through the matching read path should restore every field, including `ulong` values above the 32-bit range for `idbattle_report`. Comparing these bytes with what peers already expect would catch any mismatch in the wire type value.